The email status, SMS status and email transaction status reports in the MIS reports screen no longer run correctly. The report definitions now declare different parameter names, but the screen still fills in the old ones: the output path, file name, run-date/run-time flag, report-top value and, for the email status report, the whole parameter object. Each report's parameters need to be filled under the names it actually declares, so the reports can be generated again with the branch, path, file name, header offset and run-date settings they expect.

Right now, each of the three status reports is built in its own branch. The code sets values by string key through `xtraReport.Parameters[...]`. The email status branch writes "ReportPath", "FileName", "bRunDateRunTime", "nReportTop" and "ModelData". The SMS status branch (`RptSMSStatus`) and the email transaction branch (`RptEmailTranStatus`) write the first three of those and, in the transaction case, "nReportTop" too. Keys such as "BranchCodeName", "strtoDate", "ReportType" and "NSORTORDER" are written the same way. The transaction branch already passes the parameter object under `nameof(ReportSMSEmailStatusParamSC.OReportSMSEmailStatusParamInput)`.

The cause is a mismatch between these keys and the parameters the report classes now declare. The names were changed on the report side, and the screen was never brought in line. A string indexer on the parameter collection is probably returning null for a name that does not exist. The following `.Value` assignment would then throw before `ReportModel` is ever constructed, so the report never appears. If it doesn't throw, the value is silently lost. Either way, the outcome depends on every key matching the report's declaration exactly.

The fix is to rename the keys in each branch to what that report declares now. For `RptSMSStatus` the new names are "MERGEPATH", "PDFMERGENAME" and "SHOWLETTERHEAD". For `RptEmailTranStatus` they are "TempPath", "BaseFileName", "ShowReportNavigation" and "ReportHeaderHeight". The email status branch gets "lblBranch" and "paramExportName" as literals. Its other three keys come from named constants that `RptEmailStatus` exposes under `ParamName`: `IsByClient`, `IsCompanyCodeAll` and `ReportParamObj`. I'd rather use those constants than copy the strings again, because the report is the one that owns those names. I'm not turning the SMS and transaction reports into a constants scheme, because they don't offer one. Inventing one here would spread the change beyond what's needed. For those two I keep literals, matched carefully against the report definitions.

Several of the new names don't obviously describe the value assigned to them. Examples are a run-date flag going into `IsByClient`, "SHOWLETTERHEAD" or "ShowReportNavigation", and `NReportTop` going into `IsCompanyCodeAll`. I'll confirm in each report that the parameter now carrying that name is the one bound to the run-date stamp or the header offset, and that its declared type accepts the value. A bool or int landing in a parameter of another type could fail at assignment or render wrongly. The comment about the parameter object also needs updating so it names the report's parameter object instead of "ModelData". The keys I'm not touching, such as "BranchCodeName", "strtoDate", "ReportType" and "NSORTORDER", still need to be checked against the current report definitions, since nothing guarantees they survived the renaming.

The same renaming has reached several master reports and other MIS screens, and each of those is being brought in line the same way. The remaining screens that build reports still need a look for old keys like "bRunDateRunTime", "nReportTop" or "ReportPath". Any report whose declarations changed will have the same failure at its own call site.

A test should build each of the three reports through this screen and assert two things. First, every key the screen assigns exists in `xtraReport.Parameters`. Second, after assignment the path, file name, run-date flag, report-top value and parameter object read back unchanged. It should also produce output once per `REPORTOUTPUTTYPE`, to prove the `ReportModel` step is reached without an exception.